The "Sil" entry in the first grid's context menu (gridBankaListe) deletes a record, yet its menu item and click handler are named detayGöster…, which reads as "show detail". The second grid's delete item is already called silToolStripMenuItem. Anyone reading the designer code, the delete handler or the cell-click dispatcher is misled about what this item does, and it is easy to wire the wrong thing to it. I want the field and the handler renamed so they plainly say "delete", across every place that refers to them. Nothing the user sees or does should change.

Right now contextMenuStrip1 holds three items: işlemDetayToolStripMenuItem, düzenleToolStripMenuItem and detayGösterToolStripMenuItem. The last one shows the text "Sil" and its Click is wired to detayGösterToolStripMenuItem_Click. That handler is documented as a delete routine. It removes register rows, undoes ledger rows for non-transfer types and rebuilds the register balance. It also opens with a check that refuses deletion when lKasaNo differs from lKasamNo. The cell-click dispatcher calls the same handler for gridBankaListe and calls silToolStripMenuItem_Click for gridBankaListe2. So the behaviour is a delete, and the name describes something else. It probably survived from an earlier "Detay Göster" label whose Text was later changed to "Sil" without renaming the member.

I'll rename the field to gelirSilToolStripMenuItem and the handler to gelirSilToolStripMenuItem_Click. I considered a bare silToolStripMenuItem, but that name is already taken by the contextMenuStrip2 item for the second grid, so the first grid's item needs its own prefix. "gelir" ties it to the first list. I'm inferring from the form's layout that this list holds the income side; that should be checked before settling the name.

The rename has to happen together in every place that uses the names. In the designer file that means the field declaration, its construction, the contextMenuStrip1.Items.AddRange entry, the Name string, and the Click subscription. Outside the designer it means the handler's definition and the call in the cell-click dispatcher. The Text stays "Sil", the Size stays 136×22, the menu order stays the same, and the handler body doesn't change at all. If I miss one reference the project won't compile, so the compiler will catch most slips. A search for the old identifier will catch anything the compiler doesn't, such as a string reference or a resx entry. I'd rather edit by hand than reopen the form in the designer, because the designer may regenerate or reorder unrelated lines.

To check the result, I'd confirm it builds and that no "detayGöster" identifier remains. Then at runtime: right-clicking a row in gridBankaListe still shows "Sil" in third position. Choosing it runs the same delete flow, including the warning when the user is not the owner of that register. The cell click on gridBankaListe still reaches the delete handler, and gridBankaListe2 still goes to silToolStripMenuItem_Click.